The XML name table cannot be built without the document publisher. QualifiedName has a method that takes its allowed child elements from a DocumentPublisher's index, and that method forces a dependency on the publisher. The name table should build on its own. The method should still be available, with the same name and the same behaviour, for callers that use the publisher.

Today QualifiedName holds AttachPublisher, which takes a DocumentPublisher. It throws InvalidOperationException if the children cache already has entries. Otherwise it replaces the cache with publisher.rootIndex and sets childrenFixed, so that AddChild and both AddChildren overloads throw afterwards. That single method is probably what ties the name table to the publisher. I could pass in a plain collection instead of the publisher. That would change the public signature, though, and every caller would have to change.

Instead I'll make QualifiedName partial. I'll move AttachPublisher unchanged into a second partial file that imports Dalronia.Publisher. The project setup, in files not covered here, then needs to leave that file out of the standalone name-table build, and that still needs checking. The method keeps its signature, and it still reads the private children and childrenFixed fields, which works because both parts are the same class. Tests should pin down four things: the exception when children already exist, replacement when the cache is null or empty, that AddChild throws after attaching, and that the class compiles without the publisher.